The facade code no longer compiles against the current garbeTo printer library. Several enum members it uses have been renamed in that library. Among them are the default language value and the printer-status values for online and offline. The fiscal-printer code should build against the library again, with the same behaviour as before. In particular, the online check should still treat the same three printer states as reachable.

Today the class defaults mLingua to Lingua.ItaliaItaliano. Two places compare the printer status against garbeTo.Enumerazioni.StatoStampante.StampanteOffline, StampanteOnline and InizioStampa. One is the inline check after sf.GetStatoStampante() and the other is IsStampanteFiscaleOnLine. In the library we now reference, the language default is named ITALIANO and the printer states are OffLine and OnLine. InizioStampa keeps its name. The old identifiers no longer resolve, so this is a rename at the call sites. I could add local aliases or a mapping layer, but that would hide the library's vocabulary and drift again later. Using the library's names directly is the simplest option and matches what the sibling files need.

The semantics must not move. Offline, online and start-of-print still count as "online", and any other state is still treated as not online. I am keeping the odd inclusion of the offline state as it is. Beyond this file, the same rename pass has to touch the Modificatori values, StatoScontrino cases, TipoCarta, and the StampaScontrinoFiscaleInterna and StampaModificatore call signatures in the neighbouring facade files. A test should check that each of the three states returns true from IsStampanteFiscaleOnLine and that some other state returns false.